The paging code on the payment list page is hard to follow. The current page number is held in two variables with unclear names (`pages` and `sybg`), and several locals are computed but never used or only alias other values. The table is created empty and then replaced, and the money total label converts strings to strings. The same pager block is copied across several list pages, so the confusion spreads. I want this page's pager to read clearly and carry no dead values, while the page behaves exactly as it does today.

Right now the page reads the requested page from the posted `DropDownList1` value if there is one, and otherwise from the `CurrentPage` query string. It stores that in `pages`, copies it into `sybg`, and clamps `sybg` to 1 when it is zero or negative. From then on `sybg` drives everything: `pd.CurrentPageIndex`, the previous and next numbers, the "current page" label and the drop-down's selected index. `pages` is never read again after the copy. `PageCount` holds `pd.CurrentPageIndex` and is never used. `pagenums` is just `SumCount` under a second name and is only used for the last-page links.

None of this is a functional bug. The trouble is that the meaning is hidden. A reader has to trace two copies to see that `sybg` means "the one-based current page", and has to notice that `pagenums` equals `SumCount`. The same pattern appears in the Ship page, the user card page and AreaList. AreaList already uses the name `CurrentPageNum`, so I'll adopt that name here and in the sibling pages. That keeps them consistent and makes them easy to compare.

I'll make one variable, `CurrentPageNum`, receive the parsed value directly and be clamped in place. I'll drop `PageCount` and `pagenums`, and build the last-page links from `SumCount`. I considered keeping a separate raw value and a clamped value, as the current code sort of does. Nothing reads the raw value, though, so the second variable adds nothing. I'll also declare `dt` without initialising it to a new empty `DataTable`. The branches on the `uid` query string probably assign it on every path, but I need to check that before dropping the initialiser, or the compiler will reject it. For the money total, `string.Format` already returns a string, so the trailing `.ToString()` calls can go. The `IsNullOrEmpty` fallback to "0" stays as it is.

The edge cases must come out the same. If the query string has no `CurrentPage`, `Convert.ToInt32` of null gives 0, which clamps to 1. The first-page link sends `Currentpage=0` and lands on page 1 the same way. The `SumCount <= CurrentPageNum` comparison still caps `Pageup` and disables `Downpage` at the last page. The previous-page number is still `CurrentPageNum - 1` and is computed after the clamp, exactly as before. `DropDownList1.SelectedIndex` is still set to `CurrentPageNum - 1`. The `uid` branch still adds `&uid=` to each link.

I'll make the same renames and removals in the Ship page and the user card `Bind`. The card page also copies its argument into a local `dt`, which can be replaced by the parameter itself. AreaList has the same kind of dead `temp`, `dts` and `CurrentPage` locals, plus a `DataTable` that is created and then immediately overwritten. Doing them together keeps the pager code uniform across the project.

A test should fix the observable output for a few inputs: no page parameter, `Currentpage=0`, a middle page, and a page equal to the page count. For each, it should check the `Nowpage` text, the page index the grid is bound to, and the previous, next and last link targets (with and without `uid`). It should also check the enabled state of `Downpage` and the formatted `Label2` total. These values should match what the page produces today.